The public members of the port/agent class that tracks LLDP state (the interface name, TLV file, transmit state, timers, counters and statistics) almost all carry a trailing "// keep" comment. It says nothing about what a field means or why it exists, and it clutters an already long declaration block. Readers can't tell whether the marker carries some meaning, and the field list is harder to scan and review. I'd like these stray markers gone so the declarations read cleanly. Types, names, accessors and behaviour should stay exactly as they are.

Right now the class declares a long run of public members. There are plain fields such as eth, tlvFile, txBuf and rxBuf. The rest are auto-properties: the tx state machine values (txState, txTTR, txShutdownWhile, txDelayWhile, txCredit, txFast, txNow, txTick), admin and port flags, and the stats* counters. Nearly every one ends in a trailing "// keep" comment, sometimes with extra spaces after it. A few members, such as sockFd, ifIndex, MACaddr and medFastStart, have no marker at all, so the annotation isn't even applied consistently.

The marker tells a reader nothing. It doesn't explain the field's role in the LLDP state machine and doesn't point to any standard variable. Because it isn't used everywhere, it suggests that the unmarked fields are somehow different, which nothing in the code supports. The need is purely about readability: the annotation is noise, and the sensible fix is to delete it.

I considered replacing each "// keep" with a real descriptive comment, for example one noting that txTTR is the transmit timer or that msgTxHold is the hold multiplier. That would be nice, but it is a larger documentation job, and guessing semantics for every counter risks writing wrong comments. I also considered turning the bare fields (eth, tlvFile, txBuf, rxBuf) into properties so the block looks uniform. That would change how callers reach those members, because ref passing and array assignment behave differently with properties. So I'm limiting this to dropping the comments and keeping every declaration otherwise identical.

The edge cases are mostly whitespace. Some markers have trailing spaces after "keep", as on rxLen, and those spaces should go too so no line ends in stray whitespace. I need to make sure I delete only the comment text and never the semicolon or the closing "{ get; set; }". I also need to leave the blank line before msgFastTx and the one before setString, so the grouping of the block stays the same. The modifiers (public), types (char[], byte[], ushort, int, bool, and the enums TxStatesEnum and AdminStatusEnum) and names all stay untouched.

Nothing else has to change. No member is renamed, retyped or removed, so code that reads or writes these fields elsewhere is unaffected. Whether anything in the project, such as a script, grep-based tooling or a generator, looked for the "keep" marker probably deserves a quick search before I finish. I have no reason to think anything does, but it costs little to check.

A behavioural test isn't really meaningful here, since the compiled output should be the same. The useful check is that the project still builds cleanly and that existing tests covering the transmit state machine and the statistics counters pass unchanged. If there are reflection-based or serialization tests over these public members, they should keep seeing the same set of names and types. That is the property this cleanup must preserve.